When a language from a mod is saved as the current language but that mod is not loaded (mods are turned off, or the mod is gone), the game shows no translated text at all. It should fall back to English, both until the mod loads and if it never does.

Right now SetLanguage loads the fallback language, then assigns data from LoadLanguage(code). If that returns null, because the saved language only comes from a mod, it returns early and leaves data null. AddLocalizationFile later checks data == null together with the path ending in currentLanguage plus extension, and calls SetLanguage again. So the null is being used as the marker for a pending mod language. With mods off, that second call never happens, and data stays null for the whole session. I want data to be fallbackData in that case, so the English strings show.

That breaks the marker, so the check in AddLocalizationFile has to compare data against fallbackData instead of null. After the mod file arrives, SetLanguage still replaces data with the real language. The test should turn mods off in GameOptions.sav, with French still saved, and confirm that title_custom_mission and title_campaign show in English with no exception.